The in-store payment upload loop can lose updates. It loads every payment flagged for sync, posts each one to the cloud, and clears the flag once the cloud returns a payment id. If the payment changes locally while its upload is in flight, for example a new step or event is recorded, that change sets the flag again, and the loop then clears it anyway. The newer state never reaches the cloud. Any change made during an upload should trigger another upload on a later pass, and failed or rejected uploads should still be retried.

Today the loop queries `PaymentTransactions` where `SyncRequired` is set, and for each payment reads its events, steps and related data, builds the request and posts it. When `result.PaymentId > 0` it sets `payment.SyncRequired = false` on the tracked entity and calls `SaveChangesAsync`. The flag is written only after the round trip. Anything that set the flag while the request was in flight is overwritten, so a payment updated mid-upload is marked synced with a stale snapshot in the cloud.

The fix is to clear the flag before the read, not after the send. For each payment I run a direct SQL update that sets `SyncRequired = 0` for that id, then reload the entry so the snapshot I send is at least as new as the flag clear. Any write after that point sets the flag again and is picked up next pass. If the cloud does not return a positive `PaymentId`, I set the flag back. If anything throws while a payment is in progress, the catch block does the same for the payment I track in a local `sending` variable. I clear that variable after each payment finishes, so an exception in a later step is not charged to it. I'd rather not rely on change tracking for the clear, because `SaveChangesAsync` writes the tracked value over whatever another context has written. A row-level update is narrower. Optimistic concurrency tokens would be an alternative, but they need schema changes and retry handling.

Setting the flag again goes through a `RequireSync(id, logger)` helper on `PaymentsContext`. That helper needs to exist or be added, probably as an extension that issues a similar direct update and logs its own failures. Inside the catch block it must not throw, or it would skip the 30s delay. The other writers that set `SyncRequired` should probably use the same direct update, so they are not clobbered by stale tracked entities either. The class summary needs updating to describe the new order. Edge cases I see: the raw SQL assumes the table name `PaymentTransaction`, which I need to confirm against the model mapping. A payment deleted between the query and the reload makes `ReloadAsync` leave the entry detached, so I should check how later reads behave in that case.

Tests should pin down four cases. A flag set during the post remains set after the pass. A rejected response (`PaymentId <= 0`) leaves the flag set. An exception from the post leaves the flag set for that payment. Payments finished earlier in the same pass stay cleared.